Two member-page pager tests in this test class, one for the balance-freeze details page and one for the card-order page, repeat the same page-one/page-two check nearly line for line. Two card tests also repeat the same setup of a card product, an order awaiting the buyer's receipt and its status record. Any fix or change to the check or the setup has to be made twice and can drift. The tests should share this logic so each one reads in a few lines and states only what is particular to it, while still checking exactly the same behaviour.

Both pager tests follow the same sequence today. Each fetches the page with no post data and counts up from 1 until it finds a row marker the page does not contain, which gives `other`. It then picks a row that is shown, 2 if `other` is 1 and 1 otherwise, and asserts that row is on the page. Next it posts back through `AdminSalesTests.Click(html, "pager")`, with `__EVENTARGUMENT` rewritten from empty to "2". Finally it asserts that `other` now appears and that the first page's row does not. The only differences between the two tests are the page path and how a row looks: "冻结金额：N.00 " on MyBalanceFreezeDetails.aspx and "<td>点卡N号</td>" on CardOnline.aspx.

I will move this check into one private method that takes the path and a function from a row number to its marker text. A function fits better than passing a prefix and a suffix, because each test can write its row format the way the page renders it, and the method needs nothing beyond "give me row N". The method keeps the same fallback of choosing row 2 when row 1 is the missing one, so it does not assume which end of the list the page sorts first. A comment on the method will say what it relies on: eleven rows numbered 1 to 11, ten of them on a page. If paging broke and all eleven showed, the counting loop would stop at 12, and the page-two assertion would then fail, which is the right outcome.

The card setup is repeated in CardOnlineShowsTheIssuedCard (or whatever the first card test is called) and CardOrderPagerShowsThePagePicked. Each inserts a type-5 product named after the member at 30, copying CategoryId from product 1. Each then inserts an order of the same name in WAIT_BUYER_CONFIRM_GOODS for the member, plus the matching OrderStatusChanges row. I will pull these three statements into a helper and leave the order items to the callers. One test inserts a single item with an encrypted TakeCardRecords entry, and the other inserts eleven numbered items, so items do not share well.

The one real difference is the order amount: the pager test uses 330 and the other uses 30. The helper will use 30. The pager test only asserts on item descriptions in the rendered rows, so the stored total probably does not matter to it. I still want to look at how CardOnline.aspx builds its list, to be sure it does not filter or compute anything from Orders.Amount against the items.

Nothing outside these tests needs to change. The helpers are private to the class and use the existing `Sql`, `UserIdOfName`, the `@Name`/`@Now` parameters and `this.shop.Send`. The freeze test keeps its own insert loop and calls the pager method with its path and row format. The pager test keeps its loop of eleven items.

Since this is test code, the check is that both pager tests and the card test still pass against the shop. They should also still fail in the same cases as before: a pager that ignores the chosen page, or a page that shows all rows. The assertions are identical in substance to the current ones, just written once.